The end-of-level flow has no test coverage. That means finishing a level, moving to the next episode or back to the hub, the results popups and the expedition tier picker could all break without anyone noticing. I want tests that pin these behaviours down:

- advancing to the next level and its challenges, or ending the early-access run after the last level;
- the kill, points and timer text on the results screen;
- the wave reached and saved bests;
- which expedition tiers crisis level unlocks.

Separately, the hub VHS collection popup's check for the always-unlocked intro tape refers to an enum member that doesn't exist, and that needs fixing.

The test class already stands up a hub save, an `HUBController` and a `TimeScaleController`, and it covers earlier features up to the map. Nothing exercises `LevelFinishedController`, `LevelEndInfoPopupSetter`, `WaveInfoPopupSetter` or `ExpeditionChallengesPopupSetter`. The finish path writes an `ENABLE_ENDLESS_MODE` key through FBPP, and the wave popup probably persists bests as well. So FBPP has to be started in setup with a dedicated test save file, `dino_trauma_level_test.sav`, under a `DinoTrauma` folder in My Documents. That folder is created first, so a fresh machine doesn't fail there. `NewLevel` also gets a `levelNameKey`, because the popups probably look the level name up by key.

The popups report their text through `UnityEvent<string>` fields, so the most direct check is to subscribe a list to each event and assert what arrives. Some of these fields are probably declared on a shared base class. A lookup helper therefore walks up the type hierarchy with `DeclaredOnly` rather than trusting `GetField` on the concrete type. `onLevelFinished` is private, so I reach it by reflection too. I prefer this, plus the existing `EngineLoop.SetField` and `Add` with field tuples, over making production fields public just for tests.

For finishing a level, I build two single-level episodes named L1 and L2, and give the second one a hardcoded hunting challenge. Finishing L1 should:

- move to L2;
- load exactly its one challenge;
- set `selectedEpisodeUI` to 1;
- raise the event once;
- set the move-to-next flag.

`ForceLevelLoad` should reject an unknown name and return to L1 when given "L1". Finishing the last level should leave the current level in place and set the endless-mode key. `PlayHub` should then switch to the hub level.

For the results screen on an expedition, the test pins:

- kills shown as "7";
- points padded as "+0042";
- 75 seconds shown as "01:15";
- the next-level button hidden;
- audio paused.

The wave popup shows the next wave, so a counter of 4 displays "5". The popup's `Set` runs twice, once on start and once explicitly. After that the saved record should read 12 kills, wave 4, 42 points and a finish counter of 2, while collected points in the hub stay at 42 rather than doubling.

For tiers, crisis level 3 should leave tiers one and two fully opaque and tier three at 0.25 alpha. Crisis level 2 should unlock only tier one. Clicking tier one's selector should set the tier variable to Tier1 and fill the collection with just the tier-one challenge. The `ModdifierUI` parts need empty icon and question-mark lists and a text component, or they will probably throw during start.

Outside the tests, `HUBVHSCollectionPopupSetter` compares against `VHSCollectionType.Loreta_intro_complex`, a member that doesn't exist. The comparison should be against `VHS_Type`, the type probably used by `_VhsType`, so `VHS_Type` needs a `Loreta_intro_complex` entry. I append it at the end with the explicit value 11. That keeps every existing value, and any serialized tape types, unchanged. Whether other code maps this new tape type to assets still needs a look.